The lab lockout test for J53 still assumes the old evolution economy: a level-4 pet with a 300-coin price and 100 coins from rewards. Evolution pricing and reward amounts have since moved, so the test no longer describes the real game. Please update it to the current values while still covering three cases: too few coins shows the lockout, exactly enough coins charges once, and the player ends up in the evolution room.

The test starts a pet with StartWithPet(4, 3), receives level-4 rewards, and expects 100 currency. It then expects the lab's cost label to read "300", adds 250 coins, and expects 50 left after paying. These numbers come from economy data that has changed. With a pet started via StartWithPet(2, 1) and ReceiveRewards(2), the balance is 50 and the evolution price is 60. I should still confirm both figures against the current reward table and evolution cost data before relying on them. Nothing in the test's flow needs to change, only its numbers.

I'm choosing the amounts so the test stays meaningful. Starting at 50 against a price of 60 keeps the balance below the cost, so the "Not enough Beatnickels" dialog still appears and the scene stays "lab". Adding exactly 10 brings the balance to exactly 60. That tests the boundary case of paying with exactly the required amount, which the old version never covered because it left 50 over. After the top-up costCheck becomes active, and after the payment the test should show: the balance is 0, which proves the cost was charged once and not twice, GetActiveBeatnikHasPaidForEvolution is true, and the scene is "evolution_room". The levelCheck and costUncheck assertions stay as they are. They hold only if level 2 meets the level requirement, so that assumption needs checking too.